At the table, the player info panel's dismiss-card count ("pcs:") shows no cards even when the player owns some. The hall reads the owned items at start, but only the bought emote sets are kept, and the count of dismiss cards (pid 39) is dropped. The panel should show the real number the server reports, and the table tests should cover this.

When the hall starts, HallStartAllPointUrl reads "diamond", "smile" and "amount" from the server's reply. It fills HallInfo.instance.smileArr from the smile list, which GameEmoManager.checkBuyButton uses to light the paid emote sets. The "amount" list is only walked for stacks of pid "31" toward the prop badge. Nothing sets HallInfo.instance.player.TcardNum from pid "39", and that field is probably what the player panel at the table reads for its dismiss-card count. I'll move the smile handling and a new amounts pass into one static helper. It resets TcardNum to 0 first and then takes the amount of an entry whose pid is "39". Entries that are not Hashtables are skipped, and a null list leaves the count at 0. The mall probably needs to call the same helper after a purchase so the count and emote sets refresh, and that needs a look.

For the test, I'll extend OwnedPaidEmoteSetIsLit rather than add a new table setup. The setup already gives the guest a paid emote set, so it can also give amounts["39"] = 1 and assert TcardNum is 1 after the hall loads, next to the isBuyEmo checks. Other test classes will reuse this fixture's Peer and AtHall, so I'm making both internal.